The convenience overloads that load a locale table or write one string open the map file, but if reading or writing throws, the reader or writer is never closed, so the file stays locked. Also, when a replacement string is longer than its slot, only the truncated text goes to disk, yet the full string is kept in LocaleStrings. That leaves memory out of sync with the file. Both should match and clean up reliably.

The parameterless-stream overloads of LoadLocaleTable(Locale) and Write(int, string) each build a big-endian BitReader or BitWriter on this.Map.FileName. They call the stream-taking overload, then call Close. If that overload throws, on bad offsets, an out-of-range index or an I/O fault, Close is skipped and the file handle leaks. Later opens of the same map can then fail. Wrapping the inner call in try/finally fixes this without touching the signatures. I prefer that to a using block because I'm not sure BitReader and BitWriter implement IDisposable, and Close is what the code already calls.

In Write(BitWriter, int, string), when newString.Length exceeds the existing entry's length, the text is written with the old length as a limit. The untrimmed newString is still assigned to LocaleStrings[index]. So the cache holds characters that were never written. Every later length check also uses the longer length, so a further write could overrun the next string. I'll cut newString to the old slot length with Substring after the write, so the stored value is exactly what was written. Equal or shorter strings keep their current path. A test should check that an oversized write leaves LocaleStrings[index] at the old length and matches a fresh reload. It should also check that the file can be reopened after a forced failure.